Text panel locations that are neither inside nor outside currently come back as Middle. Elsewhere in the builder, an unplaced tile is marked with the "no location" value. Unrecognised or empty strings should map to that unset location so they are not read as a real position.

ConvertLocation_STR_PL upper-cases nothing special beyond a case-insensitive match. "INSIDE"/"2" gives Inside and "OUTSIDE"/"1" gives Outside, and everything else, blanks and typos included, returns Middle. Across the project the PanelLocations members are being consolidated. Comparisons now use Inside and Outside, and the reset paths in CanNotPlace, PlaceResult and PlaceResultFalse assign None_TL for a tile with no location. Middle looks like a placement, so an unknown string quietly claims a position. ConvertTileLocation_Str and the MatchedWoodSet checks only test for Inside or Outside, so a Middle value would slip through as something neither "in" nor placed-none.

The fix is to return None_TL in the Case Else branch and update the summary comment to say so. I considered throwing on bad input, but callers probably expect a value rather than an exception. I should check whether Middle is still referenced anywhere once the enum members settle. Tests should pin down that "inside", "2", "OUTSIDE" and "1" map as before, and that "", "middle" and "3" yield None_TL.